The import code for state transitions and compound predicates spells out casts that add nothing: to the parsed formula type when storing the raw formula string, and likewise in a few other places. The noise hides the real intent. Behaviour should stay exactly the same, with comments that describe the formula step accurately.

In `StateTransition`'s attribute import, `_ImportAttributes` reads the optional formula string into `m_predicateFormula`. It then assigns it to `_m_predicateFormula` through an explicit `(BooleanFormulaParser.Formula)` cast. The comment calls this a cast, but what actually turns the string into a formula is probably a user-defined conversion on `BooleanFormulaParser.Formula`. If that conversion is implicit, the explicit cast is redundant and I can use a plain assignment. I still need to confirm that the operator is declared implicit. If it is explicit, dropping the cast would not compile, and I would keep it.

The same pattern appears in `CompoundPredicate`, so I'm changing both, and rewording both comments to say "conversion", with the `StateTransition` one also saying that it parses the raw string. The edge case is a null or absent formula: the conversion still runs on null, exactly as before. A test should import attributes with and without a formula and check that `_m_predicateFormula` matches what it held previously. Two related cleanups elsewhere: the `(byte)` casts on `GRID_BG_COLOR` and the `(SceneLocation)` cast in `Card` are also redundant.